In the method that reports which institutions have not submitted data for an evaluation period, the builder that collects institution names is called `strstaff`. It holds department/institution names, not staff. Rename it so the code says what it holds and readers are not misled. Behaviour must stay exactly the same.

The method loads the institution table into `dt2` and walks its rows. For each institution that has not submitted, it appends the trimmed name plus the Chinese enumeration comma to a StringBuilder named `strstaff`. When the builder is empty, it sets `trinfo.strFail` to the "所有机构都已经提交数据" message. Otherwise it lists the names, with the trailing "、" removed by `TrimEnd`. The name `strstaff` suggests a list of people, but every value comes from the institution table, which the comment "机构表中机构" confirms. That mismatch invites mistakes when someone edits this code later.

I'll rename it to `strdepartlist`, which fits the other `str` prefixes in this code, and update every use: the declaration, the Append call, the Length check and the final message. The variable is local, so nothing outside the method changes. The output strings stay identical. A test that compares `strFail` in both the empty case and the non-empty case should still pass unchanged.